The server project does not build, because its files import namespaces that no longer exist. Among them are the ZyGames framework, Shark.DataBase, Common, RpcExternalInterface, Shark.Net, SDK.Common and FendaFen.SDK.VertifySdk. The build needs to compile again without changing what the code does at runtime.

The header of this file pulls in a long list of namespaces: Shark.DataBase and its EntityFramework part, a group of ZyGames.Framework namespaces, Common, RpcExternalInterface, Shark.Net, SDK.Common and FendaFen.SDK.VertifySdk. These assemblies are probably no longer referenced, or the file never uses them, so the using directives break the build or only add clutter. The body of this file still needs System, System.Collections.Generic, MySql.Data.MySqlClient, NLog, Shark, System.Linq and Lidgren.Network, so I keep those. I drop the rest rather than adding stub namespaces to satisfy them.

The same cleanup has to happen in the other files that import FendaFen.SDK, Common or ProtoMessage. Some of those also need small call-site fixes. These include the renamed OprResult enum values, the bSync argument name, and the extra constructor and lookup arguments. A clean compile of the whole solution is the test. Behaviour in this file should stay the same, since only imports change here.